The Maubinh event processor picks its handler by comparing the server's sub-command against bare integers: 7, 30, 43, 12, 49, 19 and 52. A reader can't tell which message each case handles without looking up the numbers, and if the protocol renumbers anything, these cases go out of step silently. The same routing logic should name each sub-command through the protocol's shared in-game command definitions, as the Phom processor is being changed to do. Behaviour must not change: each message has to reach the same listener callback it reaches today.

Today MaubinhEventProcessor casts the dispatch result to GameMessageDispatchResult and switches on MessageSubCommand using literal integers. Case 7 broadcasts OnStartGame from a MsgStart. Case 30 sends OnUpdateHandType from MsgMaubinhCheckCard. Case 43 sends OnUserFinishTurn. Case 12 sends OnShowGameResult. Case 49 updates balances for users already in the cached room list. Case 19 sends OnUpdateGameData and copies CurrentDatas into the cached ListDatas. Case 52 reuses the MsgStart payload to refresh the local hand. The logic works, but the numbers carry no meaning, and a comment has to explain what 52 is.

The protocol namespace com.velretor.nplay.proto already defines an InGameCommand enum. I'll import it and write each label as (int)InGameCommand.X: START_GAME, CHECK_CARD, FINISH, RESULT, CHECK_MONEY, GAME_PLAYING and DRAW_CARD. MessageSubCommand is an int, so the case labels need the cast. Changing the switch to run on the enum instead would be a wider edit, and it would put unknown values behind a cast, which I'd rather avoid. Casting enum members keeps every label a compile-time constant, so duplicate values would still be caught by the compiler. Phom's processor is getting the same treatment in parallel, so both files end up with the same style.

The main risk is picking the wrong member for a number. For each one I have to confirm that the enum value really equals the literal it replaces: START_GAME is 7, CHECK_CARD is 30, FINISH is 43, RESULT is 12, CHECK_MONEY is 49, GAME_PLAYING is 19 and DRAW_CARD is 52. That needs checking against the generated enum itself, not guessed from the names. The DRAW_CARD case is the one I'm least sure of, because its body handles a MsgStart. The comment saying sub-command 52 reuses that payload can stay as it is. Case bodies, the cached-state updates and the default path all stay untouched.

A test should feed a GameMessageDispatchResult for each of the seven sub-commands, using the raw integer the server actually sends. It should assert that the matching IMaubinhGameUpdate callback fires and that the ListDatas update for the game-playing resync is unchanged. An unlisted sub-command should still fall through exactly as it does now.